When a driver opens an action page for a status and leaves it without saving, then picks another status on the same shipment and saves, the first status gets applied instead of the one just saved. Only the status actually saved should be set.

Today, when Util.GetShouldGoToPOD says to go to the action page, the model registers an ActionPageCompletedMessage handler. The handler closes over the current status and shipment. That registration sits behind an IsRegistered check, because WeakReferenceMessenger throws if the same recipient registers twice for one message type. If the driver backs out of the action page without saving, the old handler stays registered. On the next call the guard skips registration, so the stale handler with the earlier status runs when the new page reports completion. Keeping the guard is not enough, so I unregister this recipient for ActionPageCompletedMessage first and then register fresh. The guard becomes redundant but does no harm.

The same pattern exists for PodSavedMessage in ItemDetailViewModel, and I fix it the same way. Returning to ItemDetailPage also re-ran the first-appearance layout, because OnDisappearing cleared _hasAppeared. That added a second map, so _hasAppeared now stays set. The menu insert is also guarded so it cannot run twice. A test should open the next status, close it unsaved, and check that the page still has a single CustomMap. It should then pick Delivered on the same detail, save, and confirm the shipment ends as "Delivered".